Three test classes, OfferJobsTests, StageJobsTests and StageGapJobsTests, each carry their own copy of the same setup helper. The helper builds a session whose guest is registered and placed at a given level, with the first gates open and the earlier levels cleared. The copies have already drifted apart: one forces an item count of zero and one takes a per-test tweak. I want a single shared way to reach that state, so every test starts from the same baseline.

Right now OfferJobsTests has a private static At(int level). It plays a fresh GameSession once to register the guest and sets GameLevel. It opens gates 1 and 2, marks the starter as bought and stamps SpinDay with today's date. It also gives every earlier level a best of 100 and one star. StageJobsTests has the same body plus an optional Action<GameServer.User> that runs last. StageGapJobsTests hardcodes u.Items[6] = 0. The setup belongs next to GameSession, so I'm moving it onto GameSession as a public static At that keeps the optional callback. That variant covers all three callers without a flag for the item tweak. Because GameSession then calls Users.Single(), it needs System.Linq.

In this file the change comes down to deleting the local At and calling GameSession.At(10) in OutOfLives and GameSession.At(20) in the cohort/jewel-sale test. Neither passes a callback, so the state they get should be identical to today's. The gap tests move their Items[6] = 0 into a lambda, so the shared helper stays neutral. The callback runs after the level loop, so a caller can still override any default. A new test isn't needed. The existing tests in all three classes should pass with only their At calls changed, and that shows the shared helper together with each caller's lambda reproduces each old copy, including the item reset where it used to be hardcoded.